The MES URL selection page builds its grid rows straight from whatever collection `AutoLine.GetMesUrlType` returns for the current start mode. That ties the page to that exact collection. The page should build the same rows from its own list, so it stays correct whatever that method returns.

Today the page clears `dGViewSelectURL`, asks `AutoLine.AutoLine.GetMesUrlType(_sysConfigParam.sysSet.StartModee)` for the MES URL types, and stores the result directly in a `List<MesUrlType>` local. It then adds one row per type. Each row's name cell holds the text from MesUrlTypeText, and that text is also the key into DirSelectMesUrl. Assigning the result directly only works while the method returns that list type or a type derived from it. If the list is cached or shared, the page also holds a reference to it. I still need to check what the method returns and whether it keeps the list anywhere.

The fix is to build a new `List<MesUrlType>` from the returned sequence. That works whether the method gives back a list, an array or an enumerable, and it gives the page a copy that is its own. The other option is to change the local's type to match the method. That keeps the page coupled to whatever the method exposes, so I prefer the copy. The loop, the row contents and the DirSelectMesUrl keys stay the same. A test should pin down that each start mode produces the same rows in the same order as before, and that an empty result gives an empty grid.